Residents sometimes end up with no request, because the request pool always has ten slots while only as many as the scene's "Richieste" object has children get filled, so random draws can land on empty ones. Every draw should be a real, configured request.

In Start, Vecchio fills richieste from the children of "Richieste". The slot count is fixed at ten, though, so any slot past the last child stays null. NewRichiesta draws over all ten slots and can therefore hand a resident a null request. I'll size the array from t.childCount right before the loop. That keeps the scene the single source of truth, and NewRichiesta needs no guard against nulls. Patching the draw instead would hide the gap rather than remove it. A catalogue with more than ten children now also fits. I still need to check how NewRichiesta picks its index so that it uses the array length, and what happens with zero children, where the array is empty.

I'm also giving Muori's daSolo a default of false, so callers can write Muori(punti) for the ordinary case. A test should build a catalogue smaller than ten, with six requests, and check that a resident waiting for a request always gets a non-null one.